The Ghost King image class carries explanatory comments that restate what the code already says or describe behaviour at length. Across the boss and entity code, comments should be trimmed back to the rare ones that explain a non-obvious reason, so the sources stay lean and don't drift from the code.

In GhostKingImage there is a class-level comment saying only the real image can be hurt. setReal has a two-line comment explaining that the real image wears the king's health while a fake has its own invincible health. showGhostPosition has a comment describing the half fade in and out. The class comment and the showGhostPosition comment just narrate what the names and bodies already show. The setReal comment does carry a reason that isn't obvious from the ternary: hits on the real image land on the king because it shares his health. So I keep that part as one short lowercase line and drop the note about fakes, since m_ownHealth speaks for itself.

This is the same cleanup I'm doing across GhostKing, the Ghost Baron, the fire bosses, the Phantom King states, DialogueMenu and Entity. Everywhere I keep only "why" notes, like the setupReferences lookup-order remark. No behaviour changes, so there is nothing new to test. A compile and a run through the Ghost King fight should confirm nothing else was touched.